Pressing Back on the first page of a survey leaves the user on that page, but the engine silently drops the page from its history. Later navigation then misbehaves. Back on the first page should do nothing at all, and the engine should still know the current page.

GetPreviousPage only bails out early when m_stkPageInfo is empty. With exactly one entry it pops that entry and may decrement nCurrentPageIndex on the matching m_lstWizardInfo item. Only then does it find the stack empty and return null. The caller sees null and stays put, but the stack no longer holds the page being shown, and the wizard index has moved back. The next Back or Next starts from that broken state. The old comment even describes this: the pop removes the first page.

The clean fix is to refuse earlier, returning null whenever Count is at most one, so nothing is popped or decremented. I prefer this to pushing the page back after the second check, because that would also need the wizard index decrement undone. After the earlier guard, the later Count check can no longer fire, but it is harmless, so I keep it and fix its comment.

A test should start a survey, press Back on the first page, and check three things: the result is null, the stack still holds one entry, and nCurrentPageIndex is unchanged. It should also check that going forward and back afterwards still works.